Combat tests can't reliably give the hero a lucky box or choose which reward it grants, because the item type and the reward both come from Random. Tests such as the fire-form one need a repeatable way to spawn a box at the hero and pick it up with a chosen roll from 0 to 9.

The Game test base can already run a level and drive it with Do commands, but it has nothing for items. Items probably come from ObjectPoolerManager.Instance.itemPooler. Judging by the ranges, the item probably picks its kind with Random.Range(1, 5) when it becomes active, and the lucky-box pickup probably rolls Random.Range(0, 10) for the reward. That needs a check. Asserting on fire form or any other effect is flaky while those rolls are left to chance.

I would rather steer Unity's Random than set fields on the item or mock the random source, because then the real enable and pickup code still runs. A small static Seed(want, min, max) tries seeds from 0 upward, calls Random.InitState and Range, and when Range returns want, re-initialises with that seed so the game's next call yields it. Integer Range excludes max, so want must lie in [min, max); otherwise the loop never ends. Seeding only works if nothing else draws from Random between seeding and the game's own call. So LuckyBox places a pooled item at the hero, seeds for kind 3 before SetActive, seeds for the roll, then sends "hit luckybox". A test should pin down that LuckyBox(8) puts the hero in fire form, so that firing throws fireballs instead of pistol bullets.